The REM and HIT round-trip tests through format 500 are two nearly identical theories, differing only in record length and expected values. I want a single data-driven theory that covers all four data-type/format cases, so the round-trip check stays the same everywhere and is easier to keep in step.

Right now RemRecordComesBackFrom500 runs data types 3 and 4 with a 27401-length record and RemValues. HitRecordComesBackFrom500 runs types 5 and 6 with 26368 and HitValues. Each converts from the given format to 500 and back, then checks the length and values. The bodies are copies of each other, and any change to the round-trip check has to be made twice.

I'll put all four InlineData rows on one theory, RecordComesBackFrom500. It picks REM when dataType is 4 or less and HIT otherwise, choosing the length and value table to match. I considered adding the length and a values selector as extra InlineData arguments. But the value arrays can't be attribute arguments, and deriving them from dataType keeps each row short. The length assertion compares against record.Length rather than a literal, so the expected size has only one source. The test still has to pin down that each type/format pair keeps its full length and values after going to 500 and back. The split at 4 is correct only while REM types stay at or below 4 and HIT types stay above 4.